The invoice-date check that validates the due date is confusing to read. Its name, its parameter names and its doc comment all describe rejecting a due date later than the invoice date. What it actually rejects is a due date earlier than the invoice date. Maintainers want the name, parameters and comment to match that behaviour, so nobody "fixes" it the wrong way. What users see on screen should not change.

The validation code calls IsDueDateGreaterThanInvoiceDate with the invoice date first and the due date second. The method, though, declares its parameters as (dueDate, invoiceDate). So inside it, "dueDate" holds the invoice date and "invoiceDate" holds the due date. The test dueDate > invoiceDate therefore fires when the invoice date is after the due date. The doc comment's example is wrong: an invoice on the 1st with a due date on the 31st does not trigger the conflict. The behaviour itself is sensible; only the naming lies.

I want to keep the call site's argument order and make the method honest. I'll rename it IsDueDateBeforeInvoiceDate, declare the parameters as (invoiceDate, dueDate) and compare invoiceDate > dueDate. Behaviour stays identical. Swapping the arguments at the call site and keeping the old name would also read consistently, but the name would still say "greater". The MessageBox text still talks about the due date being "greater". It stays untouched here and probably needs its own look. The comment will point out the mismatch.

The method is public, so other callers in the project still need checking. The comparison is strict, so equal dates pass. A test should pin three cases: invoice on the 31st with due on the 1st returns true, the reverse returns false, and equal dates return false.